When a Quick*Chart record has its zone set to LAT (local apparent time), the import gives the generic warning meant for an offset taken from a description. The note does not say that the offset was worked out from the longitude. Users need a clear, specific notice that says how the offset was derived and that the equation of time is ignored, so they know to check the chart. The notice is needed in English, Dutch and German, with a short label as well.

Today QuickchartOntleder reports a zone of "LAT" with MeldingSoort.AfwijkingUitBeschrijving. Any other zone in that branch is reported with GeenAfwijkingOpgegeven. Neither message tells the user what actually happened: the offset is computed from the longitude at four minutes per degree. That is local mean time, not true apparent time, because the equation of time is not applied. The existing WarePlaatselijkeTijd message says the stored offset was kept, which is wrong for this case. So I am adding a separate melding kind, WarePlaatselijkeTijdUitLengtegraad, and using it for LAT. The non-LAT branch moves to GemiddeldePlaatselijkeTijd, which probably already exists and still needs a check.

Every IImportTeksten implementation switches on MeldingSoort. Each one needs the full message and the short category label for the new kind, or the switch probably falls through or fails to compile. The English texts here get both. Dutch and German get matching wording. A test should feed a Quick*Chart line with zone "LAT" and assert the new kind. It should also assert that each language returns a non-empty message and label for that kind.